The guided swipes in the first game's tutorial do not work reliably. The board is dealt at random, so the cells a page tells the player to swipe often do not share a colour. The player then cannot make the swipe the page waits for, or it makes the wrong special piece. Every guided swipe should be playable as drawn, including the one that chains the column bomb made earlier.

Separately, a player who uses the in-game skip should still reach the round's results page and then the gacha lesson. At present the tutorial resumes at the wrong page after a skip.

Right now the setup ends by calling TutorialManager.instance.openNextTutorialPage(), and nothing ties the board to the pages. TutorialPart_12, _14, _16 and _18 each wait for a specific swipe, but the board is dealt randomly, so nothing guarantees those cells match. Every TutorialPage has an onShowPageFunc hook, so I can assign one handler to all of them. The handler looks up the page type in a static table of (x, y) cell pairs and returns early for any page not in the table. For a listed page, it copies the first cell's colour and sprite onto the other cells. I recolour when the page opens, not once at the start, because earlier swipes reshuffle the board. On TutorialPart_18 the first cell, 3,3, holds the column bomb made by the end of TutorialPart_14's swipe, so the rest of that swipe takes the bomb's colour. That is why the first cell leads instead of using a fixed colour. I set both `colour` and the piece's SpriteRenderer sprite, so what the player sees matches the matching logic.

For the skip, the skip button jumps to a fixed index, 13. In the page order the tutorial now uses, that index is not the results page. Rather than chase that constant, I'll use the round's end, after coins, play count and the save. If `isSkipped` is set, I clear it and set `tSProgress` to the index of TutorialPart_20. That way the results page comes next whatever the list's order. `FindIndex` would give -1 if that page were ever missing, so the page list has to keep it.

A test should walk a new player through every page and assert three things. The lit cells print with the same digit. Each scripted swipe advances its page. `gm.board[3, 3]` becomes a JSFVerticalPiece. A skip in mid-game should still show TutorialPart_20 at the results.